Callers in the element utilities still pass the cross-section vectors to `VectorUtils.GetVectorsOfElementCrossSection` by `ref`. The helper is being reworked and will return both vectors through `out` parameters. These callers need to follow that new signature so the element utilities keep compiling and behaving as before.

In three places this file sets `vectorX` and `vectorY` to null. It then passes them by `ref` to `GetVectorsOfElementCrossSection` and returns the input point unchanged if either is still null afterwards. `VectorUtils` is being turned into a static class of extension-style helpers. As part of that, the cross-section helper probably moves to `out` parameters, because it only produces the two vectors and never reads them. Once that happens, a `ref` argument no longer matches the signature and these call sites fail to build.

The fix is to pass `out vectorX, out vectorY` and nothing more. I keep the null initialisers and the null check as they are. One case needs care. With `out`, the helper must assign both vectors before it returns, including on the path where it cannot find them. I should confirm it sets null there rather than leaving a stale value, so the early `return point` still fires. Other callers elsewhere in the project also need the same switch. A test should pin down that an element with no readable cross-section gives back the original point unchanged.